When another player picks up a dropped item, the drop does not fly anywhere on my screen. Today only pickups by the local player are animated: the item flies to us and the pickup sound plays. Drops taken by other players should fly to whoever picked them up, so everyone sees who took what. The sound should still play only for the local player's own pickups.

Today the game controller subscribes to ProcessEventService.ItemPickedUp. Its handler returns early unless playerId equals PlayerController.Id. For the local player it casts EntityPoolService to ISurvivalEntityPoolService, calls PickUpDropItem with PlayerController.Position, and plays PlayItemPickedUpSound. So a pickup by anyone else is simply ignored. That handler also only knows the local player's position, which is probably why it filters.

The entity pool service already has PickUpDropItem and GetLivingEntityPositionById, so it is the better place to handle the event. I move the subscription into this service's subscribe and unsubscribe blocks, next to MapEntityUpdated. The new handler animates the drop toward the living entity with that playerId. If the id is not known here, it falls back to PlayerController.Position. It plays the sound only when playerId matches PlayerController.Id. I remove the controller's handler and its subscription entirely, so the event is not handled twice. Keeping it in the controller with a cast and a position lookup would leave game-entity logic split across two places.

The fallback has an edge case. An unknown id, for example a player outside loaded chunks, makes the item fly to the local player, but it plays no sound. I accept that as a harmless visual. A test should pin down several things. A remote player's pickup moves the drop toward that player's position with no sound. A local pickup moves it toward PlayerController.Position and plays the sound. After unsubscribing, the event no longer triggers anything. Finally, only one handler reacts per event.